The test helpers answer every message box automatically. That makes it impossible to test the login flow where the user works the error boxes from the keyboard. A test should be able to take over those boxes for a while: press Enter on a wrong-password error, retype the password, and confirm the login window survives and then accepts the right password.

Right now the watcher thread in TestSupport scans the open forms. Any visible MessageBoxForm whose Tag is not "done" gets tagged "done" and answered through BeginInvoke, using MessageAnswer. A test that wants to post keys to the box itself would race the watcher, and the watcher would usually close the box first. I could make the test tag boxes before the watcher sees them, but that is a race too.

The clearer option is a module-level switch that the watcher checks, so it leaves boxes alone while the switch is off. It should default to True so existing tests keep the current behaviour. The watcher's check should skip a box without tagging it, so a test can then tag the box itself. The test has to turn the switch back on in a Finally block, or later tests will hang on unanswered boxes. The new test should pin down that the login form stays visible after two wrong-password boxes, and that it then reaches DialogResult.OK.